After recent namespace changes, this file probably no longer compiles because the name ContextMenuCommand is ambiguous between the core context menu configuration type and another imported type. It needs to build again, with ContextMenuCommand meaning the core CoreViewServices.ContextMenuConfiguration type as before.

This file imports Ixtevo.Objectif.Components.CoreComponent.CoreViewServices.ContextMenuConfiguration, the UiConfiguration namespace and a static import of ContextMenuExtension. Probably one of those other imports now also exposes a type called ContextMenuCommand, so every bare use of the name is ambiguous. Other files in the same set of changes fix a similar clash for ApplicationService by writing CoreComponent.CoreViewServices.ApplicationService in full. Which import brings the second ContextMenuCommand still needs a look.

I could qualify each use in the same way, but one using alias that points ContextMenuCommand at the CoreViewServices.ContextMenuConfiguration type is smaller and leaves the usages as they are. An alias takes precedence over names from namespace imports. Dropping a using directive instead would also remove the other types this file needs from that namespace. The check is that the file compiles and that the context menu commands it builds are still the core configuration type.